After this side-panel operation finishes and the redo state is reset, no undo entry is recorded even when the caller asks for one, so the user cannot step back over it. Separately, collecting expanded tree nodes can crash when two nodes map to the same normalized path. Both should behave correctly.

In this method the work ends by calling undoRedo.CreateRedo(null), updating the tab text and restoring events. A createUndo flag is in scope, but nothing in this closing stretch acts on it. So an edit made through this path leaves no undo snapshot. I'll call CreateUndoItem when createUndo is true. It goes after the redo reset and before UpdateTabText, so the snapshot reflects the finished state and the tab text picks up any dirty marker. I still need to check whether an earlier branch of the method already creates an undo item, because that would produce a duplicate entry.

In the expanded-node loop, each node's FullPath has its "(n)" suffixes stripped before it is used as the key in expandedNodes. Sibling nodes that differ only by that counter collapse to the same key, and Dictionary.Add then throws. Assigning through the indexer avoids the throw. The last node seen wins, and its Level is stored, which is fine because the value only records level. A test should build two expanded nodes whose paths differ only by "(1)" versus "(2)" and check that no exception is thrown.